A script saved to My Scripts, for example with Paste Script's Save and Use, can't be placed in the Signal Design of the Entries & Exits page the way a built-in chart script can, whether it is double-clicked or pasted in. It should be placed as a chart script, so that the scan, the reports and the trade simulation can use it.

BuildPrototypeDesigner builds a ChartScriptSelectorDesigner only when the library item's Category is DesignerCodeCategory.Chart. My Scripts items come back from the chart script library with Category UserScript, so they fall through that branch and never get a chart script designer. Their CreateType is still a FormulaBase, so they are chart scripts in substance. Only the category tag differs.

The simplest fix is to treat UserScript the same as Chart in that one condition and reuse the existing branch. I could instead re-tag saved scripts as Chart, but the category probably matters for how the library groups and lists them, so I leave it alone. The UserScript check is limited to this builder, and other places that test for Chart may need the same look. A test should save a script to My Scripts and confirm its item is a UserScript. Then SetLibraryItem on a SelectorDesigner should produce a ChartScriptSelector whose ScanFormulaString resolves back to the same type.